Cloning an XML line through XmlGeneral.Clone always yields a plain XmlGeneral, even when the instance is an XmlOcv, XmlAlgorithm or XmlParameter. Callers that cast the result back fail. Clone should keep the runtime type so the algorithm copy code can rely on it.

Right now Clone builds a new XmlGeneral with an object initializer, copying xmlType and deep-copying algoList through Copy.DeepCopy. Any subclass information is lost. That is probably why the algorithm class has its own private CloneXml helper. The helper uses Activator.CreateInstance on the runtime type and then sets xmlType and AlgoList by hand. Two copy paths is fragile, and the helper only copies the two fields it knows about. It also needs a parameterless constructor.

I'll make Clone start from MemberwiseClone, so the runtime type and every field come along. Then I replace AlgoList with a deep copy of algoList, so the pair list is never shared. Subclass fields other than the list end up shallow-copied. Reference-typed ones may need a look. Then I delete CloneXml, switch its call sites to x.Clone(), and drop the now-unused Utilities using there. A test should clone an XmlOcv and check two things: that it stays an XmlOcv, and that editing its pairs leaves the original's pairs untouched.